On Linux under Mono, the Canadian sort's bag/bundle report prints without any report lines on the page. Printing to the default PDF queue should produce the report text, paginated the way it is on Windows. That way users off Windows get a usable report, and the PDF output can be checked by automated tests.

The PrintPage handler in FormBagBunReport2 builds an OBJPrinter with objType set to PICTURE_PRINTER, even though it hands the printer's Graphics to SetRealObject. It then prints lines while innerY is below args.Graphics.VisibleClipBounds.Height. Under Mono the printer Graphics reports an empty visible clip, so the height is 0. The loop condition fails at once and no lines go out. I'll change the type to GRAPHICS_PRINTER, because we are drawing on the printer's Graphics and not on a picture. I'll also fall back to args.PageBounds.Height when the clip height is 0. Windows, where the clip is real, keeps its current pagination, and the existing comment about lines per page stays true.

The other printing paths need similar Mono fixes: measurement graphics, line breaks in the label templates, and skipping WMI off Windows. Those belong elsewhere. For this form, a test should print the report to the PDF queue and read it back with pdftotext. It should confirm that the records' lines appear.